The private helper that builds a detail response from a cached resource is spelled "ResoueceCacheToDetailsResp" in the Paper converter and in the sibling converters. The misspelling makes the code harder to search and read, so the helper should be spelled "ResourceCacheToDetailsResp" everywhere it appears.

In the Paper converter, AddReqToDetailsResp and ModifyReqToDetailsResp both forward to a private helper named ResoueceCacheToDetailsResp. That helper turns the cached PaperModel into a detail response for local use. The same misspelled helper name recurs in the PrepareLog, MicroCurriculum, PrepareLesson, ResourceOperate, Topic and MindMap converters. Anyone searching for "ResourceCache" misses all of them. I want a pure rename to ResourceCacheToDetailsResp, with no change in behaviour. The comment about offline records getting clientCode in place of a server id still describes what the helper does, so I leave that comment and the body untouched.

The helper is private in each class. The Topic version has no access modifier, which probably makes it private by default. So the only callers are the Add and Modify methods in the same class, and in MindMap both calls also cast their result to GetMindMapDetailResp. I rename the definition and every call together in all seven converters, keeping `this.` where Topic already uses it. No public signature changes. A build of the project is the main check. Existing behaviour around the clientCode fallback stays as it is.